The pulse inputs on this meter (channels 3 to 6) define their volume parameters as V1 to V4. V1 already exists at the system level, so it is defined twice. The totals table asks for V1 through V5, and V5 is never defined. Each pulse input should get its own name, V2 to V5, following the system V1, so that every volume total resolves to exactly one parameter.

Right now the loop over channels 3 to 6 names each pulse-input volume with `V{i - 2}`, which produces V1 to V4. The comment above it even admits that V1 is being defined again on top of the system-level V1. Further down, the totals setup iterates i from 1 to 5 and looks up `MeasureParams[$"V{i}"]`, and the comment there notes that V5 only works if it somehow resolves. So there is a name collision at V1 and a missing V5. The fix I prefer is to shift the pulse-input names rather than change the totals loop. With `V{i - 1}` the four pulse inputs become V2 to V5, and the system V1 stays untouched. Together they fill V1 to V5, exactly what the 1..5 loop expects. The alternative is to shrink the loop to four iterations. That would still leave the duplicate V1 and drop either the system volume or one pulse input from the totals. The channel display names, "Импульсный вход {i - 2}", stay numbered 1 to 4, since those are the physical inputs.

Both comments need rewording to match the new numbering. Anything elsewhere that refers to the pulse volumes by the old names probably needs a look, for example saved mappings or reports expecting V1 to V4 on the pulse channels. A test should check that V1 through V5 each resolve in MeasureParams, that V1 belongs to the system rather than channel 3, and that V2 to V5 map to channels 3 to 6 in order.